Two problems with saving reports on the schedule page need fixing and pinning down in the web tests.

First, the page's confirmation echoes the chosen file name, but the name should be HTML-encoded. A name containing markup such as "<b>" should appear as text on the page, while the file on disk keeps the name as typed.

Second, a DBDR report saved from its own page and then run the way the scheduler runs it should write its result rows to the output file. Today that scheduled run does not reliably produce the rows, so saved DBDR reports are of little use.

The existing schedule test saves a report three times through MP_Report_Schedule.aspx with a plain file name. It checks that the page mentions name + ".htm" and that the written file contains "WS-ALPHA". Because the name is plain, the test cannot tell whether the page encodes what it echoes. I'll give the FileName field a suffix of "_<b>". The page should then contain "_&lt;b&gt;.htm", and the file should be read from, and deleted at, name + "_<b>.htm", so the name on disk stays unencoded. Cleanup in the finally block has to use the same suffixed path, or stray files pile up in the files folder.

For DBDR, the saved report is run through RunReport, and it only writes rows when Scheduled is "Yes". RunReport reads sScheduled from ri.Items["Scheduled"]. A report saved from DBDR.aspx probably doesn't carry that item, so the value comes back empty and the run is treated as unscheduled. The fix in RunReport is to fall back to the page's own "Scheduled" value when the item is empty. Items that do carry the flag keep their current behaviour. I prefer this to teaching every report page to stamp "Scheduled" into its items, because it covers any other page with the same gap. I still need to check that the fallback can't turn an interactive run into a scheduled one where "Scheduled" happens to be set on the page.

The new test has to follow the real path. It runs the DBDR report and presses btnSave. It then follows the submitted form to MP_Report_Schedule.aspx using that page's HTML, and posts ReportName, FileName and Submit=Save. It checks that the page names name + ".htm" and that the file contains "11/02/2026", a date the earlier DBDR test already shows in the data.

A random eight-character suffix on the name avoids clashes between runs. The finally block deletes both the MP_ReportList row and the file, even when an assertion fails.